The engine tests check bounced WAV output, but nothing checks the WMA export path. The export bounces the project to a WAV file and then runs the WMA encoder over it, and a broken encoder or a wrong length would go unnoticed. I want a test that bounces a short clip, encodes the result to WMA the same way the export does, and confirms that a real WMA file comes out. The test should check that the encoder reports it finished, that the codec is wmav2, and that the duration matches the bounce to within about one block.

Right now `Bounce` writes the bounced audio to a temporary WAV path from `TempPath(".wav")`. It reads the samples back, checks that there are two channels, and deletes the file before returning the samples. That works for the sample-level tests, but a WMA test needs the WAV file to stay on disk so it can be handed to the encoder. I could copy the samples back out into a new WAV file, but that would test a file the engine never wrote. The smaller change is an optional `KeepAs` path on `Bounce`. When it is given, that path is used instead of a temp name and the file is not deleted. Existing callers pass nothing, so they still get a temp file that is deleted.

The new test builds a three-second stereo sine source with `MakeWave` and bounces one clip of it to a kept WAV. It then follows the export's sequence: set `SourceWAVE_File` and `OutputWMA_File` on a `WmaEncoder`, call `OpenFiles`, and loop on `Encode(Done)` until it returns true. If `OpenFiles` fails, `errorString` goes into the assertion message so the failure explains itself. When the loop ends, `Done` should be exactly 1.0.

To check the output I use ffprobe rather than trusting the encoder's own report. I run it with redirected stdout and ask for the format duration and the stream codec name. The codec must be wmav2. I parse the duration with the invariant culture so a machine with a comma decimal separator does not break the test. The duration is not exactly three seconds. The bounce ends on a whole block, and the encoder may round to its own packets. So I allow 2.95 to 3.1 seconds, a window wide enough for that overshoot but tight enough to catch a clip that is truncated or doubled. The test depends on ffprobe being on the PATH, which the test environment probably needs to provide.

Finally the test deletes the source, the WAV and the WMA so no temp files are left behind. It shares the "AudioEngine" collection with the other engine tests, the same collection the new effect and editor tests use, so it does not run in parallel with them.